Two controller test fixtures each declare their own private HttpContextWrapper/HttpRequestWrapper pair. The account controller tests use one to fake the HTTP method, and the context controller tests use another to fake the referrer. The two are nearly identical. I want a single shared way to give a test controller a request with a chosen referrer and HTTP method, so the fixtures stop duplicating it and stay consistent.

In the account controller tests, `Requested` wraps `HttpContext.Current` and swaps in a `MethodRequest` that overrides only `HttpMethod`. `Controller` uses it to build the `ControllerContext`, and its default method is "GET". The context controller tests have `Referred` and `ReferredRequest`, which do the same but override `UrlReferrer`. The duplication comes from each fixture faking just the one property it needed. I'm merging them into a public nested `Wrapper` in the shared test HTTP helper that already sets `HttpContext.Current`. Its request wrapper overrides both properties. The referrer is optional and defaults to null. The method is optional and defaults to "GET".

Both fixtures then call that helper, and their private classes go away. Account tests pass null for the referrer plus their method. Context tests pass only the referrer. One thing changes in behaviour: each fixture now fixes a property it didn't touch before. Account tests get a null `UrlReferrer`, and context tests get "GET" as the method, where before each came from the underlying request. That is probably harmless, but it's worth a check. The existing tests should still pass unchanged. That confirms the account POST/GET paths and the referrer-based redirects behave as before.